The permission-checking class in the priroren namespace, jaldeFen, has an opaque name that says nothing about its job, and so does the grid pager class solriDor_v21. Callers that check rights are hard to read and maintain. The classes should carry descriptive names, and every page that uses them should keep compiling and behaving as before.

In this page the permission check builds a priroren.jaldeFen instance and calls ShowRightButton with cur_ue_id, app_no, mod_name and either "edit" or "add", depending on whether flag is "update". On failure it writes an alert and closes the window. The logic is fine. The problem is that the class name is unclear and doesn't say it manages rights, so anyone reading these pages has to look it up.

I'm renaming the class itself to RightManager rather than adding a wrapper or alias. A wrapper would leave two names for one thing. The rename means every construction site across the pages must change: list pages, add/edit pages and the check pages. Here that is only the local variable and its two calls. The method name, arguments and the permission strings stay exactly as they are. The separate pager rename, solriDor_v21 to DataGridPager_v21, affects other files, not this one. The real test is that the project builds with no stale references. After that, a user without "edit" or "add" rights should still get the same alert and the window closing.